Some names in the main form's code say the wrong thing, and that makes it harder to read and maintain. The status-bar label that shows the caret column is spelled "coloumnLabel", and its hover and leave handlers carry the same misspelling. A menu entry named "deleteSheetToolStripMenuItem" is really a separator, which is easy to mistake for the real delete item. Some locals are also vague single-letter or generic names. I want these names to say what they are, with no change in behaviour: the status bar and the sheet context menu should look and work as they do now.

The designer file creates a ToolStripStatusLabel called coloumnLabel. It sits in statusStrip1 between lineLabel and FilePathLabel, with the text "Col: -", an etched right border, 8.25pt Arial, and MouseLeave and MouseHover wired to coloumnLabel_MouseLeave and coloumnLabel_MouseHover. The sheet list context menu holds a ToolStripSeparator whose field and Name are deleteSheetToolStripMenuItem. Next to it is a real item, deleteSheetToolStripMenuItem1. The suffix "1" is needed because the separator holds the plain name. Nothing fails here, but anyone looking for the delete item will probably end up at the separator.

My plan is a straight rename and no restructuring: coloumnLabel becomes columnLabel, and the separator becomes deleteSheetSeparator. I also considered renaming deleteSheetToolStripMenuItem1 back to the clean name. I am leaving it alone, because reusing a name that used to mean the separator is the sort of thing that quietly mixes up merges and readers. Giving the separator a name that states its type removes the confusion on its own.

A designer rename touches several places at once, and all of them must change together or the build breaks. In the designer file that means the constructor call, the entry in the items array (listBoxMenu for the separator, statusStrip1 for the label), the comment header, each property assignment, the Name string, and the two event hookups. Outside the designer it means the field declarations in the partial class. The two handler methods become columnLabel_MouseHover and columnLabel_MouseLeave, and so does the column text update in the caret-tracking routine, which sets "Col: " plus numCol. The code path that stops setLineColTimer and resets the label to "Col: -" changes as well. While I'm there I'll fix the "coloumn"/"carret" comment in lineLabel_Click, and rename the locals B and Num in the sheet move code and the counting helpers to neighbour and count. A project-wide search for "coloumn" should come up empty when I'm done. That includes any .resx keys, which still need a look.

The Name property is the one behavioural edge. Name is runtime-visible. Anything that finds controls by string, such as saved layout settings or a Controls lookup, would stop matching. I don't expect that kind of lookup for a status label or a separator, but I'll search for the old strings to be sure. Text, size, font, border and order all stay the same, so the status bar looks exactly as before.

The hover behaviour has to survive the rename. columnLabel_MouseHover still calls lineLabel.PerformClick(), which opens the same position tooltip. columnLabel_MouseLeave still clears positionToolTip and calls toolTip1.RemoveAll(). If a method name and its event hookup drift apart, the compiler catches it, so a clean build is the first check.

For testing there is little to unit-test in a rename. A compile is the real gate. After that, a manual check: open a sheet, move the caret and watch "Col: n" update. Hover the column label and confirm the tooltip appears, then leave it and confirm the tooltip goes away. Disable the editor and confirm the label returns to "Col: -". Open the sheet list context menu and confirm the separator is still in its place between the export and encrypt entries. The word and line counters and the move-up/move-down swap should give the same results as before.